The generated test accessor and shadow classes take their wrapped object through a parameter named `a`, in both the constructor and `AttachShadow`. That name says nothing about what the object is. The parameter should be renamed to say it is the wrapped target, so that call sites and IntelliSense read clearly.

Each accessor, such as SecurityDataContext_Accessor, has a constructor that takes a PrivateObject and passes it to the base class. Each also has a static AttachShadow(object) that builds a PrivateObject from the argument and m_privateType. In every one of these the parameter is called `a`. The comments around AttachShadow already speak of "the argument" and "the wrapped object", and the bare name fights that wording. I'll rename it to `target` in both the constructor and AttachShadow and leave the bodies as they are. Callers pass these positionally, so overload resolution stays the same. Any caller that uses `a:` as a named argument would break, and that is worth a search.

The same pattern appears in many sibling accessors and _Impl shadows across namespaces, including TimeExtensions, ICryptographer, ISecurityContext, YesNo, ScheduleE and the aspnet_* records. They should all change together so the naming stays consistent. Behaviour does not change, so no new test is needed. The existing tests that attach shadows should still compile and pass.